The end-of-run stats line for kicked rivals always says "x 150 pts", whatever each kick actually scores. If the per-enemy score differs from 150, the breakdown no longer matches the total. The line should show the real per-kick value, so the summary adds up.

In LoopHandler, the stats screen builds textStatEnemiesKicked from ScoreHandler.enemiesKickedCount followed by a hard-coded " x 150 pts". The points given per kicked rival are set elsewhere, probably in BikersHandler as ENEMY_SCORE. I still need to confirm that ENEMY_SCORE is the value actually added when an enemy is kicked, and check that it is accessible from here. If someone tunes that value, the summary silently goes out of step with the total. The clean fix is to read the same constant in the label instead of keeping a second copy of the number.

The neighbouring lines hard-code "x 300 pts" and "x 50 coins" in the same way. I'll leave those alone for now, since I haven't confirmed which constants drive them. A test should reach the end-of-run screen after kicking a known number of rivals. It should then check that the label shows that count and ENEMY_SCORE, and that count times ENEMY_SCORE matches what the kicks added to the score.